Two problems on the authentication screen. When fetching server data fails four times in a row, the game marks itself as not connected but never shows the login screen, so the player is left stuck. Separately, the player's password is written to local player prefs after login and after sign-up. It should no longer be kept there. A newly registered player should still be able to log in right away without retyping the password.

In the server-data retry handler, `_getserverdatacount` goes up on each failure. When it reaches 4, the handler only sets `Config.inst.m_isServerConnect = false` and stops retrying. Nothing moves the UI forward, so the screen probably hangs. I'll call `SetShowLoginOpen()` in that branch, using braces so both statements belong to it, and the player can continue offline. A test should pin down that the fourth failure shows the login view and that earlier failures still call `GetServerData()`.

For the password, both the login success path and the sign-up success path call `setPlayerPrefabs(ppIndex.password, …)` with the real password. I'll write `string.Empty` instead. I'm keeping the key rather than dropping the call so that any value stored earlier gets overwritten. After sign-up, `onBackLogin()` returns to the login form. I'll then put the password into `m_textInput[(int)boxIndex.password + 3]`, which I take to be the login form's password box. This has to run after `onBackLogin()`, in case that call resets the fields. I still need to check whether anything reads the stored password for auto-login, because it will now be empty.